A grid preview whose filters include a number filter or a file-type filter cannot be saved and read back through the XML serialization of ViewGridInfo.Filters. Only the dictionary, browse, date and amount filters work. Users lose those filter settings, so presets like "Documents" with number and type filters should survive a save and reload intact.

ViewGridColumnFilterInfo is abstract, and ViewGridInfo.Filters holds a list of it. XmlSerializer only knows the derived types named in XmlInclude attributes on the base or passed to its constructor. Today those attributes cover the dictionary, browse, date and amount filters, and the doc comment openly says the number and file-type filters are left out. A list containing ViewGridColumnNumberFilterInfo or ViewGridColumnFileTypeFilterInfo therefore probably fails when serialized, since the serializer does not expect those types.

The fix that matches the existing pattern is to add XmlInclude entries for those two classes and remove the exclusion note from the comment. Passing extra types to the XmlSerializer constructor at each call site would spread the knowledge around and is easy to miss. I still need to check that both classes have public parameterless constructors and serializable properties. The test should put both filters in one list and round-trip a PreviewInfo through Serialize and Deserialize. It should assert that each element comes back as its concrete type, in order, with its FilterFormCaption unchanged.